On the silviculture hole-marker screen, a device record that has no antenna type saved makes position-sensor initialization fail instead of falling back to the module's default sensor. When obtaining or initializing the device, switching the simulated component, or saving the controlling device fails, the operator gets no feedback. At most a debug trace is written, or the flow silently stops. Records without an antenna type should carry on with the default sensor, and each of these failures should show the operator an error message.

When choosing the position sensor, the code reads `disp.Parametros.TipoAntena.Value` and compares it with `TipoSensorPosicao.Manual`, falling back to `tipoSensor` when it is Manual. `TipoAntena` is nullable, and an older or freshly created record can lack it. In that case `.Value` throws before the fallback is ever reached, and the device is never set up. I want a null antenna type to behave like Manual. I'll guard with `TipoAntena != null` in the same condition so both cases reach `tipoSensor`. I don't want a separate default value there, because that would need a third branch and would hide the Manual rule.

The error paths are quiet today. The "Erro ao Obter ou inicializar" branch only calls `Debug.WriteLine`. A non-success `avisoSimulador` just returns. The result of `RepositorioDispositivoControlandoSilvicultura.Alterar` is discarded. Each of these should show `MessageDialog.ShowAsync` with the error text, a short title and `EventLevel.Error`, awaited with `WithSync()` so it runs on the UI context after the earlier `NoSync` calls. For `Alterar` I'll capture the result and show it when it isn't `default`. I still need to confirm that `default` really means success for that return type. The sibling configuration and report models get the same treatment for their failed `TryGetValue` branches.

A test should open the module with a record whose `TipoAntena` is null, run `InitializeSensorPosicao`, and wait until the saved antenna type equals the module's default and `DispositivoControlando` is set. It should cover each configuration that has a different default sensor.